Across the Gateway forms, the thread-safe helpers that show or hide a control, and the one that ticks the duplicate-entries checkbox, all take a bool parameter named "enabled". The name says the wrong thing. A reader sees "enabled" and expects it to drive Enabled, not Visible or Checked, and the same files also have real EnabledState helpers beside them. Each helper's parameter should be named for the property it actually sets. Behaviour must stay exactly as it is. Only the naming changes, so the code reads correctly and the visible, checked and enabled setters can't be mixed up.

Each of these helpers follows the same pattern. It checks InvokeRequired on the control. If true, it calls itself again through Invoke with a new Action<bool>, passing the argument along. Otherwise it assigns the value to the control. In this file, setShowDuplicateEntriesCheckBoxVisibleState, setDeleteToolHistoryButtonVisibleState and setExportHistoryButtonVisibleState assign to Visible, and setShowDuplicateEntriesCheckBoxCheckedState assigns to Checked. All four call their parameter "enabled". That was probably copied from the EnabledState helpers, and it is misleading. In the other form, the EnabledState and VisibleState methods for rawPressureLbl and rawTemperatureLbl sit right next to each other, both taking "enabled", so at a glance you can't tell them apart.

The fix is to rename the parameter in each method to match the property it writes. The VisibleState helpers get "visible". The checked helper gets "isChecked", because "checked" is a C# keyword and can't be used as a name without the @ prefix. I could rename the methods themselves instead, or fold them all into one generic invoke helper. That would touch every call site and change the shape of the code. A parameter rename stays local to each method, and since callers don't pass these arguments by name, the call sites shouldn't need any change. A quick search for named-argument uses is still worth doing.

There are a few edge cases to respect. Some helpers pass the value straight to Invoke, and others wrap it in new object[] { ... }. I'll keep each form as it is and only swap the identifier. The genuine EnabledState helpers, which do assign to Enabled, keep "enabled". The oddly cased settoolTypeComboBoxVisibleState keeps its method name, and only its parameter changes. The same rename needs to go through every form that has these VisibleState helpers: the device information panels, the tool and battery controls, the raw pressure and temperature labels, and any others with the same pattern.

No behaviour changes, so there is nothing new to test at runtime. A successful build is the main check. If there are tests around these forms, a useful one calls a visible setter from a background thread, then confirms the Visible value it set while the checked and enabled states stay unchanged.